Several delegate types in the App.Grid namespace are declared at the bottom of unrelated event-args files instead of beside the other event handler delegates. Keeping them scattered makes them hard to find. Move them all into the one shared delegates file.

The shared file already declares delegates such as ItemEventHandler, SessionEventHandler and ResponseEventHandler. Four others are declared elsewhere. ChangeEventHandler and RequestEventHandler sit at the end of the file that defines the header-cell args with ColumnIndex and RowIndex. PropertiesEventHandler and RecordEventHandler each trail another class file. Functionally nothing is wrong, since they all share the App.Grid namespace. The problem is that a reader looking in the delegates file misses them.

I'm moving each declaration unchanged, with the same signature and internal accessibility. ChangeEventHandler keeps its (object sender, HeaderCellEventArgs e) shape even though its neighbours take only the args. I'm placing each one roughly near related entries rather than sorting the list. Each old declaration has to be deleted in the same change, because leaving both would be a duplicate definition in the namespace. No test is needed beyond the project still compiling, with every subscriber to these delegates resolving the same as before.